The message builders in this file name the same enum values differently from the builders elsewhere in the project. A successful return is NoError here but NOERROR or LOG_NOERR in sibling files. The payload versions are SUBMSG_HL and LEGACY. The high-level protocol check compares against ProtocolTypeMan.ASCII. This file should use one agreed set of names for success, payload version and high-level protocol, the same set the other builders use. Callers and readers should see one vocabulary, and the duplicate names should be removable without breaking this file.

Every Create_ method here builds a send buffer, sets the expected send and receive lengths, and returns an ErrorLog. On success, which is the only path these methods take, they return ErrorLog.NoError. The methods that care about firmware revision also set a PayloadVerMan. It is SUBMSG_HL by default and LEGACY when rev is below CommonDef.GetFWRevChange(RevChange.HLMSG), or below IDENT_NEWPARAM for the AEQ identification start. Several builders choose between LenRcvd.MISC_SEND_ACKOK_HL and MISC_SEND_ACKOK by checking whether protocol equals ProtocolTypeMan.ASCII.

The problem is naming drift, not logic. Sibling builder files express the same ideas with yet other members. Success is NOERROR or LOG_NOERR. The high-level protocol is HL, HL_ONLY or NU3000. The payload versions are VER_HL/VER_LL or V1_0/V0_0. Each file picked its own spelling. That makes the enums hard to read and hard to trim, and a reader can't tell at a glance whether ASCII and HL_ONLY mean the same thing. The project is settling on ErrorLog.SUCCESS, PayloadVerMan.wMsgID for the newer framed payload, PayloadVerMan.Standard for the older one, and ProtocolTypeMan.HighLevel for the protocol that gets the HL ack length. I'm moving this file onto those names so it matches the other builders.

I'm renaming the references instead of adding aliases in the enum definitions. Aliases would keep the file compiling, but they would preserve exactly the ambiguity this work removes, and they would let new code keep using the old spellings. Pointing every call site at a single canonical member is what lets the old members be deleted later.

The risky part is semantics hiding behind names. The ASCII comparison is the one I'm least sure of. If ASCII and HighLevel had different underlying values, moving the check to HighLevel would change which receive length these builders expect for some protocol. The same goes for SUBMSG_HL versus wMsgID and LEGACY versus Standard. I still need to look at the enum definitions and at how callers and the transport layer branch on msg_ver. I need to confirm that wMsgID is the HL-frame variant and Standard the pre-HLMSG one, and that code elsewhere still maps them the same way. The revision thresholds themselves stay as they are, and so do the explicit lengths in the legacy branches, such as 3/130 for the zone list and 7/121 for zone params.

Beyond this file, every other builder and every consumer that switches on these enums has to move to the same names, or the build breaks once the old members disappear. Callers that test the returned ErrorLog against NoError or one of its variants need a look. So does anything that compares msg_ver against the old payload names to decide how to frame a message to the DSP.

A test should pin down the behaviour the rename must not disturb. Each builder returns ErrorLog.SUCCESS. msg_ver is wMsgID when rev is at or above the HLMSG change, and Standard below it. For the AEQ identification start, both the IDENT_NEWPARAM and HLMSG branches give Standard. len_rcvd is MISC_SEND_ACKOK_HL exactly when protocol is HighLevel and MISC_SEND_ACKOK otherwise. Comparing buffer length and content before and after, for a revision on each side of the threshold, would show that only names changed.